The test for setting a prefab job on a selection only checks that the job value lands on the pipes and that the parameter id is remembered. It never checks what users rely on next: when the project's jobs are collected from its elements, "Riser 1" should come back as a single job classified as a pipe job. The test should cover that read-back.

Right now PrefabJobIsSetOnTheSelection confirms that element 110 gets "Riser 1" in the SharedParams.m_prefabJobGuid parameter, that element 113 stays null, and that PrefabricationJobs.Instance.PrefabJobParameterId equals that parameter's Id. The parameter id check is an internal detail. It says nothing about whether the add-in can later rebuild its job list from the model. That round trip is the behaviour that matters, because the project's jobs are collected from its elements.

I'll rename the test to say it also reads the job back. I'll drop the parameter id assertion and instead call DataHolder.GetPrefabJobsForCurrentProject(doc), which needs a using for the Prefab.DataHold namespace. Then I'll assert that PrefabricationJobs.Instance.PrefabJobs holds exactly one job, named "Riser 1", with a PrefabJobConfigType of PrefabJobType.Pipes. Using Single pins the count as well: the untagged element 113 must not produce an extra empty job, and the same name on other pipes must not produce duplicates. Checking the name and type together as one tuple keeps the assertion compact. I'm inferring that the pipe type comes from the element's category, so it's worth a look that GetPrefabJobsForCurrentProject classifies it that way. Only this test changes.